Cross-query rewriting needs to handle every table in a comma-separated FROM list. It should also accept the plug-in's own Local Storage and Cross-Query connections as qualifiers. A query that joins one table through mysrc, LocalStorage and CrossQuery should rewrite each reference to the local schema.table and return the right rows.

The existing test only checks a single table qualified by a source connection, where `mysrc.src.people` becomes `` `src`.`people` ``. Two cases are not covered. The first is a FROM list with several comma-separated tables that each carry a connection qualifier. The second is qualifiers that name the Local Storage or Cross-Query connection itself. For those names to resolve, the plug-in's connections have to be findable by name. `OpenLocalDB` now adds its connection to `ConnectionHierarchy` under its name, so "LocalStorage" and "CrossQuery" become resolvable nodes just like `mysrc`.

I'm extending the same test rather than adding a new one, because it already has the seeded `src.people` table with Ann and Bob. The new query aliases the table three times (p, q, r) under the three different connection names. The test should pin down the exact rewritten SQL, with the aliases and WHERE clause untouched. It should also check that the filter `r.id > 1` leaves only Bob, which proves all three references point at the same local table.